The leaderboard window fetches rankings from a server address written directly into the request URL. To point a build at a different leaderboard server, someone has to edit that string in code. The address should be a single setting that can be changed at startup without touching the request logic.

Right now WndNewRank builds its request as one literal URL, with the host and port fixed in front of /Offine/GetLeaderboard.ashx. The game-server calls in MgrNewMain have the same problem for SetLeaderboard, SetPlayerData and GetPlayerData, and they point at a different host. So I am giving each class its own public static host:port string, defaulting to its current value, and building the URL as "http://" plus the address plus the unchanged path. I keep two separate settings rather than one shared value because the leaderboard read and the game-server calls really do go to different machines today. The defaults match the existing hosts, so behaviour does not change unless someone sets the value.

The address must not carry a scheme or a trailing slash, or the URL breaks. The comment only gives the form as host:port. Anything that sets it at startup probably needs to run before the window first requests data, and that ordering still needs checking. A test should pin down that the default produces exactly the old URL and that an overridden address is used in the request.